The spider's lunge should speed up once it loses its armor or has a speed multiplier, but it doesn't: the lunge still builds and drops speed at the same fixed rate. The ramp should scale with the spider's attack speed so faster spiders actually lunge faster.

The lunge coroutine ramps newVelocity up by Time.deltaTime / 1.0f * attackAccel each frame and then ramps it back down by the same amount. It keeps the rigidbody's own y velocity so gravity still acts. The divide by 1.0f does nothing, and attackSpeed is never applied, so the ramp rate is the same whatever speed the spider is meant to have. I'll multiply the per-frame step by attackSpeed in both the ramp-up and the ramp-down. That keeps the two phases symmetric. I prefer this to changing attackAccel itself, because attackAccel stays a base value and nothing mutates it. The vertical handling stays untouched.

How attackSpeed gets raised when armor breaks or speedMultiplier is set is probably handled elsewhere, and I still need to check that. A test should build a spider and set speedMultiplier to 2. It should then deal enough damage to push health below loseArmorThreshold, wait until the lunge starts, and run a quarter second. The velocity magnitude should then sit near 2 × 40 × 0.25, within roughly ±0.02 s of ramp time.